When the form runs under Mono, the top control panel (option type, expiry date and the image) is clipped. Only a thin strip of its second row shows, so the expiry date selector is almost hidden. Both rows should be fully visible on Mono, and the layout on Windows should stay as it is.

Right now tableLayoutPanel1 is docked to the top with a fixed height. Its grid holds cboOptionType and cboExpiryDate in column 7, rows 0 and 1, and pnlImage in column 10. Under Mono the panel's height gets scaled by AutoScaleDimensions, but the absolute row heights of the panel and of the container it sits in do not. The 38 px docked height then leaves only a sliver of the second 26 px row. Windows scales all of these the same way, which is why it looks fine there.

I could size the panel or its rows per platform, but that is fragile and drifts out of step with the scaling. Switching Dock to Fill lets the panel take whatever its containing row gives it, and that row already has the intended height on both platforms. I'm leaving Location and Margin as they are. I'll add a comment saying why Fill is used, so nobody switches it back to Top. I still need to check that the parent row really is the height we want. To test, open the form under Mono and on Windows and confirm both rows of combos show in full.